On Linux, when the agent opens the local copy of a document that is being signed, files whose names contain double quotes (for example «Verbale "assemblea".pdf») do not open correctly. xdg-open receives a broken or split path, so the viewer either shows nothing or gets the wrong file. The agent should open any document name faithfully, quotes and backslashes included. Users cannot control what a gateway calls its documents, so opening the document before signing must not depend on the file name.

Under the non-Windows branch, the opening code runs xdg-open through Process.Start with UseShellExecute false. It passes the path as one argument string, built by wrapping the path in double quotes. Under Mono, that argument string is split into argv with shell-like rules. A double quote inside the name therefore closes the quoted span early, and the rest of the name falls outside it, possibly as a separate argument. A backslash is read as an escape too. A name like «Verbale "assemblea".pdf» therefore never reaches xdg-open as a single path.

I could switch to an argument list API, but I'm not sure the Mono profile we target supports it. I'll keep the single string and escape it the way Mono expects. I double every backslash first, then prefix every double quote with a backslash, so the escapes I add are not themselves doubled. Then I wrap the result in quotes. I'll leave a short comment explaining why, because otherwise the escaping looks redundant.

The test has to observe what xdg-open actually receives. I'll put fake xdg-mime and xdg-open scripts at the front of PATH. xdg-mime reports a desktop handler so the open is not refused for lack of a reader. xdg-open writes one argument per line into a temp file and then renames it, so the reader never sees a half-written file. The test serves a document with quotes in its name through the test gateway, goes past the certificate step, and checks that ApriDocumento(1) returns null. It then polls for the arguments file and asserts three things: there is exactly one argument, its file name matches the original with the quotes, and the file starts with the document bytes. PATH is restored and the temp folder deleted in finally. Because the test changes process-wide PATH, it is probably worth checking that no other test runs xdg-open at the same time.